Inserting text or rich text at the start or end of the planner's rich text box goes wrong. Adding at the beginning puts an extra line break at the end of the existing document, so the new snippet and the old content run together on one line. Adding at the end lands just before the document's last character instead of after it. Each insert should also release the previous temporary snippet box rather than leaving it behind. Snippets should land cleanly at the start or end, followed by a line break, without stray newlines in existing content.

In AddrichTextBox, the begin branch calls richTextBox.AppendText("\n"), which puts the newline on the existing document, then sets SelectionStart to 0. So the snippet goes in at position zero with no break after it, and a stray newline piles up at the document's end on every call. The end branch's comment says the new line belongs to the snippet, so the fix is to append it to addText, as the end branch already does. The end branch sets SelectionStart to richTextBox.TextLength - 1, which puts the insertion before the final character, not after it. It should be TextLength. That also avoids a -1 start on an empty box, which the surrounding empty catch probably hides today.

AddRTF and both AddText overloads make a new RichTextBox for addText on every call and never dispose the old one. Since these are controls holding window handles, I'll dispose the previous addText before replacing it. I'm keeping the fresh box per call instead of reusing and clearing one, because the existing comment says that keeps formatting from an earlier snippet from leaking in. Tests should check three things. First, adding at the beginning produces the snippet, a newline, then the untouched original text. Second, adding at the end keeps the original's last character ahead of the snippet. Third, repeated calls don't add trailing newlines to the existing content.